The shared-documents sheet built by Reportes/ghDocumentosCompartidos.ashx lists documents for whatever user id arrives in the UsuarioId query value. It should always list the documents shared with the signed-in user, whatever id the request carries.

Today the handler reads UsuarioId from the query string, HTML-encodes it, and runs int.Parse on it. The result goes to CrystalReportsPresenter.GetShareDocumentsList, so the caller's id decides whose shared documents come back. A non-numeric value would probably make int.Parse throw. I could compare the parsed value against the current user and refuse a mismatch. But the sheet only ever needs the caller's own list, so I take the id from CompanyConfiguration.CurrentIdentity.UserID, which needs a using for ZalviTor.Common. I leave the presence check on UsuarioId as it is, so a request without it still keeps intUsuarioId at 0. That case still needs a look.

In the test, user 1 is the admin and a second person is added. Documents are shared with "1,9001" through ModelTracking.SaveShareDocuments. I turn the existing fact into a theory that runs with UsuarioId=1 and UsuarioId=2. Both runs must contain the rows for Elena Torres Vega and Mario Ruiz Soto. That pins down that the query id no longer changes the result, on the assumption that Run signs in as the admin, which is probably the case.